Some callers, probably code or configuration written against another reporting API, expect English-style names for three options: embedded-and-subset font handling, the PDF/A-1b standard, and a print-dialog mode that keeps the printer name. These names do not exist in our rendering enums today. We want them to resolve without breaking existing values.

The font mode enum ends at PdfFont_EmbCidF = 7. The PDF standard enum lists PdfA_1B through PdfA_3B. The print-settings mode enum ends at Windows = 2. Callers using the other spellings fail to compile, or fail to parse from strings. Two of the requested names have the same meaning as existing members. So I make EmbeddedAndSubset an alias equal to PdfFont_EmbSubTT_UC, and PdfA1B an alias equal to PdfA_1B, rather than new distinct values that every switch would need to handle.

Keeping the printer name has no existing equivalent, so it gets the new value 3 after Windows. The code that consumes this enum will need a new branch for it, and I still need to check where that is. One edge case: with aliases, Enum.ToString on a value shared by two names may return either name. A test should check that the aliases compare equal to their originals, that parsing each new name gives the expected value, and that the mode with value 3 keeps the printer name.